Restoring default settings while the game is in left-hand mode leaves the in-game interface in the wrong orientation. After defaults are restored and applied, the interface should go back to right-handed exactly once. A hand switch should never be applied twice, or missed, because of intermediate setting refreshes.

In Settings, the apply routine reverses the interface whenever an InGame object exists and activeSettings.isLeftHandMode differs from cachedSettings.isLeftHandMode. It checks this on every call, whether or not setCache is true. The cache, though, is only updated when setCache is set. So a refresh that doesn't commit to the cache, which is probably what restoring defaults triggers before Apply, sees the mismatch and flips the interface. A later committing apply then sees the same mismatch and flips it again, leaving it mirrored relative to the setting. I'd rather not bolt on a separate "already reversed" flag. The cache effectively records the hand the interface is currently in, so I'll gate ReverseInterface on setCache. That way the flip happens only at the moment the cache takes the change.

The existing left-hand test ends with the interface mirrored. I'll extend it to pause, open settings, tap Defaults, then Apply, and assert that InGame's localScale.x is back to 1. That pins down a single reversal rather than zero or two. Other callers that pass setCache false still need a look to confirm none of them relied on the immediate flip.